Running `pathman sort` with no `--by` option sorts PATH by the full expanded path. Most people who sort want the name order instead, so today they have to type `--by name` every time, and a plain `sort` gives an order they did not expect. The default should become sort by name, with sort by path still available through `--by`. While this is being done, the command action types should get plainer names that match the commands they run, so the command setup is easier to read and maintain. Their behaviour should not change.

Each subcommand is built in Program and given an action object. The `sort` command declares a `--by` option of type PathSortKey whose DefaultValueFactory returns PathSortKey.Path. So a bare `pathman sort`, and a bare `pathman sort --dry`, order the entries by their expanded full path. The wanted default is PathSortKey.Name. The fix is one line: the factory returns Name instead of Path. Users who want the old order pass `--by path`. I am probably not adding a new enum value, because Name is already one of the choices `--by` accepts.

I make the default change in the option declaration and not inside the sort action. If the action swapped a missing value on its own, the help text would show a default that is not the one used. Keeping it in DefaultValueFactory means the parser, the help output and the action all agree. The ValidateCanChangePath validator on `sort` stays as it is, so `--dry` still runs without elevation.

Alongside this I rename the action types so the suffix no longer repeats what the Action property already says: RemoveCommand, PruneCommand, DedupeCommand, SortCommand and MoveCommand. The `has` action becomes CheckCommand, because that describes what it does better than the command word does. The class declarations and any other references elsewhere in the project have to be renamed with them, or the build fails; I still need to look for those references. The `gui` action keeps the name GuiCommandAction and now lives in its own file. It starts pathman-gui.exe through CreateProcess with the chosen scope flag and does not wait for it, and its behaviour is unchanged. I leave its name alone for now rather than widening the rename.

Tests should pin down several things. Parsing `sort` with no `--by` gives PathSortKey.Name. Passing `--by path` still gives Path. A `--dry` sort prints the entries in name order. Each command, including `has`, still resolves to an action of the expected type, so the rename does not quietly unhook any command. Any documentation or help snapshots that mention path as the default sort key need updating too.